The generated level scene builds a GameplayManager on the Game object but never configures its game-over presentation. When the player loses, the manager has no zoom amount to use and no explosion templates for the sentinel going down. As a result, the game-over sequence either falls back to defaults or has nothing to spawn. Its sound is also missing: the scene builder never creates an "Explosion4" sound source among the effect audio objects. The built level scene should come out fully wired for the game-over sequence, so the ending plays its camera zoom, sentinel explosions and sound without any hand editing.

The scene builder adds a GameplayManager to the "Game" object and throws the component away. It then calls LevelPrefabs, which creates the GamePrefabs object and fills in its explosion effects: DestroyedExplosionPrefab, ExplosionStar4, WarpInBolt and others. LevelPrefabs returns nothing. So the manager's game-over fields, GameOverZoomPercent, _SentinelExplosionPrefab and _SentinelExplosion2Prefab, are never set. The sound list also lacks "Explosion4", which the game-over code probably looks up by name, though I still need to check that.

I don't want to build a second pair of explosion effects just for the manager. Instead I'll keep the AddComponent result and have LevelPrefabs return the GamePrefabs it builds. The manager can then point at the same templates: DestroyedExplosionPrefab for the first sentinel explosion and ExplosionStar4 for the second. That keeps one template per effect. The other choice is to find the GamePrefabs object again after building it, but that is roundabout when the builder already has the reference in hand. I set GameOverZoomPercent to 50f as the tuned value. The assignments have to come after LevelPrefabs runs, because the effect objects don't exist before that. LevelPrefabs has no other callers that would care about the new return type, but I should confirm that across the project.

For the sound, I add "Explosion4" to the effect name list so it gets its own AudioSource child like the others. A check on the built scene should confirm several things. The GameplayManager's two sentinel explosion fields should be the same objects as the GamePrefabs entries, and neither should be null. GameOverZoomPercent should be 50. There should be an "Explosion4" object with an AudioSource under the sound parent.